When a barcode batch runs and one of the barcode images cannot be saved into the return folder, the service still answers as if that image were produced. The batch should report the failure as an exception, so callers do not get a result pointing at an image that is not there.

In the batch loop of BarCodeServiceLayer, the image save sits in a try whose catch (Exception) block is empty. When the save fails, the error disappears. The code then records fileName, the height and the rest on csvItem as if the file had been written, and the response lists an image that does not exist. I could record the failure on the item and go on with the next row. But DoBatch probably already turns exceptions into an answer that starts with "<Exception>", so rethrowing with a bare throw inside the catch lets that path report it. I should still confirm that wrapping, since the test depends on it. A bare throw also keeps the original stack.

For the test I want a save that fails for certain without relying on permissions. So I create a directory named 1_NPS42.png inside the img folder before the run. The CSV row 1,NPS42 with Png should then try to write to exactly that path. The test checks that the response starts with "<Exception>".